When a table has no other columns to include alongside the edited column, the generated expression query is still built with a "full" wrapper that expects an accompanying column list. The result is malformed or wrong. With nothing to list, the query should contain only the edited column's expression.

The method builds the query text from `strColumns`, which holds the other columns of the table, and from `usesCustomColumns`. The second value is true when the transformation's expression mentions another visible custom column. It decides whether the edited column comes last (`EXPRESSION_QUERY_WRAPPER_STRUCTURE_FULL_LAST`) or first (`EXPRESSION_QUERY_WRAPPER_STRUCTURE_FULL_FIRST`). Both wrappers probably assume a non-empty column list to join with the edited expression. When `strColumns` is empty, that likely leaves a dangling separator or an empty column section in the SQL.

The file already has a plain `EXPRESSION_QUERY_WRAPPER_STRUCTURE`. I'll select it whenever `strColumns.Length == 0` and check this before the first/last choice, because ordering is meaningless with no other columns. The `string.Format` call keeps the same arguments. I still need to confirm that the plain wrapper accepts those same placeholders, or at least ignores the unused ones. One test should cover a table with only the edited column and expect well-formed output. Another should confirm that the first/last ordering is unchanged when other columns exist.